When I drill down from a party header in the aged report, it goes to the wrong group if the report is sorted by name first and by total due second. Departments plus the total-due sort shift the computed group index too far. Drill-down should land on the party group whatever the sort order is.

GetDrillDownInfoForArgs works out the party header's group index. It starts at 0, adds 2 when departments are grouped, and then walks every entry in GetSortCriteria(), adding 1 for each criterion with ID 2 (total due). That counts a total-due sort even when it comes after the name sort (ID 1). CreateGroups probably nests only the criteria ahead of the party, so the index overshoots and drill-down picks the wrong group.

The fix is to stop the loop at the first criterion with ID 1. Only total-due groups that come before the party then count. I'll also change the doc comment to say "before it". I'd rather break the loop than re-derive the order from CreateGroups, because the loop already mirrors that order and I should still confirm CreateGroups matches it. The overdue report has the same loop and needs the same break. A test should cover four cases, with and without departments: total due before name gives index 3 (with departments), name before total due gives 2, name with no total-due sort gives 2, and neither sort present gives 0 plus departments.